When one phone replays the opponent's tap, it currently selects a marble that the local rules say may not move right now. The two phones can then disagree about what is selected. A marble that may not move now should be selected on neither device, so the shared board stays consistent.

The RPC handler `_OnMouseDown` first checks that the view ID it receives matches its own `networkView.viewID`. It then selects the node when `selectedNode1` is null and the node has a marble. Its comment says it skips both the ownership check and the `IsMovable` check because the sender already made them. Trusting the sender on movability is the weak point. If the sending phone's view of `IsMovable` differs from the receiving phone's, or if a tap on an immovable marble ever reaches the RPC, the receiver scales the marble up and sets it as `selectedNode1` while the other side does not. I'll add the `IsMovable` check on `myMarble`'s `BTMarble` to the selection condition. I'll keep ownership trusted, since the sender owns the marble by definition. The comment needs updating to match.

Tests need work too. The two-phone test should add a tap on a host marble that may not move at that point and confirm that neither phone selects it. In the board test, the opponent's tap sequence probably has to run after `Place`, so that the marble is movable when the replay checks it.